The settings read/write code still reaches into the Forms layer to look up the height-alarm digging-setting index. It also relies on the external IxraVo vector library and on the old bucket-type naming. We want the read/write and data code to build without referencing the UI namespace or that external assembly. It should use the project's own kinematics vector type and the renamed bucket type. Height-alarm checks and tilt/regular bucket handling must behave exactly as before.

Today the read/write class casts ZalriVia.Forms.IN_DIGGING_ENUM.HeightAlarm to int in two places. One is where it decides whether height-alarm lengths are required. The other is where it combines that setting with ReadDistanceFromBucketHeightAlarmLength failing. Both go through ReturnPath_SharedDiggingSettings and DigSet_ReturnBoolValue. That cast is the only reason this code needs the Forms namespace. I could move the enum down into a shared layer, but other parts of the project probably still use it from Forms, so that is a wider move than I want now. I'll pass the index as the literal 20, with a comment naming it as the height alarm. The risk is drift: 20 has to stay equal to whatever HeightAlarm resolves to, and I still need to confirm that value before relying on it.

The bucket-type check that lets tilt buckets into the excavator sensor path also lets in the old standard member. That member is being renamed, so the comparison has to follow the new name. Otherwise that comparison would no longer compile. The same effort swaps every IxraVo.Vector.dVector3 field, such as dBucketPos, FirstPoint, SecondCoordinate and FirstCoordinate, over to the kinematics dVector3, along with the using directive. Anything that serializes those fields probably needs a look too. A test should pin that index 20 still maps to the height-alarm setting, and that a regular bucket still enters the tilt/regular branch.